The test for the change-layer field check, where feature 4 of 地类图斑 has a TO_STATEID of 0 that falls outside the value range, currently drives the check form inside the test process and inspects its state directly. I want it to run the way the other window tests can: against an edited copy of the sample data, through the normal entry point, with the outcome read from the captured output and from the ChkTable in the business database. The test should still confirm three things: the error is reported, the repair message appears, and the layer ends up marked correct.

Right now the test builds a StartContext with NewSample and sets feature 4's TO_STATEID to "0" via AlterActTests.SetAtt. It opens "变更窗口:ChkAlterFldForm" through OpenB and reads the whole ChkTable from data.db next to the workspace. Then it presses SelXiuGbtn_Click and checks Flds for all four features. This ties the test to an in-process form and to sample setup that runs separately from the check. It also assumes ChkTable holds exactly one row, for 地类图斑, and that assumption is fragile if the check (probably AlterCommonOper.MapUnitInfo) writes rows for other layers too.

My plan is to seed the bad value directly in the sample source with EditedSample. On lines starting with "类|地类图斑|", I replace "|1600||0|100000000||031|" with "|1600||0|0||031|". Then I run the form through Try, which returns an exit code and an output string, and assert the code is 0, passing strOutput as the failure message. The output needs to contain two things. One is the prompt text "提示框：：修改完成，所有字段已满足变更要求". The other is a summary line saying that 地类图斑 had the error "TO_STATEID字段值不在值域范围之内;" and that 0 was changed to 100000000 on four features. That summary takes the place of the Flds check.

One edge case: if the replacement pattern matches nothing, the layer would be correct from the start. The error summary assertion catches that, so it must stay. Finally, I read ChkTable in strDir/data.db, filtered with 图层名称='地类图斑', and expect "地类图斑,正确,". The runner path has to produce that output format when the form runs through Try, and that still needs checking against the rest of the project.